In the lab, selecting an item that has only one upgradeable stat should show just that stat's row. Today such an item, for example the carpentry tool, probably does not display correctly, which misleads players about what can be upgraded.

The existing lab test credits 4450 zombucks, selects the M1911 and taps each of its stats eight times, then checks that the balance is zero and no stat3Button remains. It never looks at an item with fewer stats. The lab view probably builds stat rows on the assumption that every item has several stats, so a one-stat item like CARPENTRY either leaves old rows visible or never shows its single row. The fix itself belongs in the lab view code, which I still need to look at.

I would rather extend this test than write a new one, because its setup already reaches the lab. In the setup lambda, CARPENTRY has to be made researchable so that the tools list offers it. After the M1911 checks, the test should tap onToolsButton, select CARPENTRY, and then confirm that stat1 is shown and stat2 is hidden. That pins down that rows beyond an item's stat count are hidden and not left over from the previous selection.